Writing device records through ScriviDeviceCommonLine has two problems. The Split option is never written, so bit 7 of each record's options byte keeps whatever value it had before. The write position also always advances by the 60-byte-record block size, even when the panel uses the newer 62-byte common-line layout, so later data lands at the wrong offset. Separately, updating the panel bitmask words fails with an error when bit 31 ends up set, for example when FromPanel is 31. These writes should produce correct configuration images for every panel number and both layouts.

ScriviDeviceCommonLine builds each 6-byte device entry from the device array. For the options byte at buffer[j + 3] it tests bits of Valore and sets bit 6 when bit 6 is set. Nothing ever touches bit 7, and the summary comment says so outright: the Split flag is skipped and the bit keeps its previous value. ScriviDevice uses the same record layout, so this variant should also carry Device[i].Options.Split. I'll follow the pattern already used: load Valore from Options.Split, and if its bit 0 is set, set bit 7 of buffer[j + 3]. I only set the bit and never clear it, the same as the other option bits. That means a stale 1 in the buffer would still survive. This is probably fine if the buffer is zeroed beforehand, but that still needs a look. Once Split is written, I'll drop the sentence in the summary comment about it.

At the end of the block, startAd always grows by 14460, which the comment describes as 241 records of 60 bytes. With NewCommonLine, which the code already uses, records are 62 bytes, so 241 of them take 14942 bytes. Advancing by 14460 leaves the next section 482 bytes too early. I'll branch on NewCommonLine and pick 14460 or 14942. I'll keep both as literal constants rather than compute 241 times the record size, because that matches how the value is written now and keeps the two sizes easy to check against the comment, which I'll update to cover both. I should also confirm that the per-record writes inside the loop already use the 62-byte stride under NewCommonLine. Fixing only the final offset would hide a mismatch inside the block.

The bitmask section reads a 32-bit word with BitConverter.ToUInt32, sets one or two bits with SetBit32, and writes it back. The write-back goes through Convert.ToInt32(Memo). Memo is unsigned, so any value of 2^31 or above throws OverflowException. The existing comment names FromPanel 31 as the trigger, and the catch then reports an error and returns false. Any panel whose mask already had bit 31 set fails too, even when the current FromPanel is lower, because the whole word is converted. The conversion serves no purpose. BitConverter.GetBytes has a uint overload that gives the same four little-endian bytes for every value below 2^31, so passing Memo directly keeps all current output and removes the failure. An unchecked cast to int would also work, but it adds noise for nothing.

This conversion appears at every write-back: offset 0, the second word for type 0 boards, and offsets 16, 20, 24 (for both the 7/10 path and the type 10 path), 28 and 32. I'll change all of them so no case keeps the overflow, and I'll replace the offset-0 comment with a short note that the full mask, bit 31 included, is written back.

I'm not touching the type 10 handling that forces bit 1 of the low byte, nor the shared word at offset 24. Those behave as their comments describe, and the new conversion produces identical bytes for them.

Tests should pin down several cases. A device with Split bit 0 set should produce bit 7 set in the options byte, and one with Split clear should leave bit 7 unset when starting from a zero buffer. startAd should advance by 14460 when NewCommonLine is false and by 14942 when it is true. A mask update with FromPanel 31 should return true and write bytes whose top byte has 0x80. A word that already has bit 31 set should keep it after setting a lower bit. For type 10 with FromPanel 4, the low byte should still be 0x32, so the byte output stays unchanged for ordinary values.